The main TSTools window has a whole menu of commands, one each for the List, Table, Chart and Growth chart containers and one per tool (change frequency, HP, Denton, Cholette, benchmarking, expander, Chow-Lin, Fernandez, Litterman, SA aggregation, probit, Tramo retropolation). Nothing checks that each command still opens the right document. A broken wiring would go unnoticed until a user clicks it. I want a test that clicks every command and confirms that the right view opens. It should also check that containers are numbered per kind ("List-1", then "List-2" on a second click) and that tools keep their plain titles.

The window keeps its documents in the DocumentManager of the dock manager field nDockManager1. Each menu entry is an NCommand stored in a private field, such as nList, nTable, nChowLin, diSA, probitCommand or tramoRetroCmd. The test class already has OnSta and a Field helper for reaching private members. I will use those rather than exposing the commands. I'll invoke NCommand's non-public PerformClick through reflection, using the existing Private binding flags. That drives the real click path without needing a message loop.

I'll map each command field name to the client type I expect in the newest document, and after each click assert the type of Documents.Last().Client. A dictionary can't hold the same key twice. To click List a second time I'll add a key "nList " with a trailing space and trim it before the field lookup, with a comment so the odd key isn't "fixed" later. Dictionary order follows insertion here, which the test depends on.

After the loop the document count must equal the number of commands, so no click opens two documents or reuses an old one. Then the titles of the first six documents show the naming rule: "List-1", "Table-1", "Chart-1", "Growth chart-1", "List-2", "Change frequency". That proves the counter is kept per kind and not shared, and that a tool gets no suffix. I'm only checking the first six titles, because the other tool titles are less settled and would make the test brittle. The form is disposed in a using block so its docked windows don't leak into other tests.